The GetCenterOfElements helper in DiffReport works correctly, but it is hard to read. Its parameters are called c, d and e, and its locals are list, num through num6, xyz and right. Anyone maintaining the view-centering code has to work out that these are the members, the view axis, the selected name, and the max and min bounding-box corners. I want descriptive names throughout so the method reads at a glance. Its behaviour must not change: the same filter, the same bounding-box midpoint, and the same exception on an empty match.

Today GetCenterOfElements builds an ElementFilter and sets SelFrmXYZ from the DrawEnum and Name2 from the string. It keeps the elements that pass MatchesFilter, then takes the Max of each element's max X, Y and Z and the Min of each element's min X, Y and Z through Accessors.Instance. It returns the midpoint of those two corners. The doc comment already explains the empty-list behaviour. The parameter and local names say nothing, though, and "right" for the minimum corner is actively misleading.

I will rename only, keeping every expression intact. The parameters become members, viewAxis and selectedName. The filtered list becomes shown, and the six doubles become maxX, maxY, maxZ, minX, minY and minZ. The two vectors become maxCorner and minCorner. A real refactor is tempting here, for example a single pass over the list instead of six, or reusing the MatchesViewFilter helper that sits right below. But either could change evaluation order or how an empty list fails, and the comment says RenderView swallows that exception. So I am keeping this purely a naming change.

Parameter names are part of the call surface only for named-argument callers. The method is internal, so any such callers would be in this assembly. Probably nobody calls it with c:, d: or e:, but I still need to search the project to confirm. Nothing else in the file needs to change. I will keep the lambda variable v and the parameter order exactly as they are.

Behaviour should be identical, so a test would pin the existing contract. The first case is two elements with known extents passing the filter, where the result should be the midpoint of the combined min and max corners. The second is a filter that matches nothing, where the method should still throw from Max. The third is an element excluded by axis or name, which should not affect the center.